A phone's device details page shows no card for its geofence/presence cluster (FFAD), so users cannot open the phone's location settings from there. For example, they cannot turn off presence tracking for a phone they reached from the manage-location page. The details page should show this card and let them change the setting.

The view model builds the device details views by switching on each endpoint's cluster id. It has cases for clusters such as COSensor and Groups, but nothing matches the phone geofence cluster "FFAD". That cluster therefore gets no view at all. I am adding a case for it that creates a GeoFenceControl backed by a GeoFenceControlModel. The model takes the device id, the device's gatewayId, the endpoint, the cluster id and the incap. Unlike COSensorControl, I am not passing the view model in. The card's model needs the gateway so it can write the tracking attribute back for the right device, and it opens the location settings sheet itself. I am matching on the literal "FFAD" rather than a ClusterIds constant. Whether ClusterIds already has a constant for this cluster is something I still need to check.

The settings sheet reads the gateway's geofence_status and rbac. This is probably why GatewayInfoData gets geofence_status and the gateway model gets rbac. The test should seed geofencing on and create a tracked phone. It should open that phone from the location page, find the GeoFenceControl, tap it, and set IsTrackLocationOn to false in the sheet. It should then confirm that attribute "0000" of FFAD on endpoint "01" reads false in the store.